The batch report's material trace shows weights in kg. The rest of the batch report shows them in g, or in kg on the factory-mode special machine. The trace sits beside the weighing detail for the same batch, so the two tables disagree on units and operators misread quantities. Two other forms have the same problem: the reprint-barcode list shows batch weight in kg, and the finished-work-order list shows order and reject weights in kg. These should all use the same display unit as the batch report's weighing values, so the numbers line up across screens.

Right now `GetTraceData` selects `r.[WeighingValue]` raw from `t_WeighingRecord`, and the stored value is in kg. The class summary says as much: weights are in g, but the trace is in kg. Everything else in `B_BatchReport` already scales by the static `Unit` factor. That factor is g normally, and kg when FunctionType is 3 and MachineType is 99. The trace grid is the odd one out. So are the reprint-barcode query (`sum(r.[WeighingValue])` as BatchWeight) and `GetFinishedWorkOrder` (`OrderWeight`, `RejectsWeight`).

The fix is to multiply in SQL by an `@Unit` parameter bound to `B_BatchReport.Unit`, the same way the other report queries probably do. I could instead scale in C# while copying rows into the result table. But doing it in the select keeps the conversion where the column is produced, and the later loop copies WeighingValue through unchanged. For the reprint query, the shared `Query` helper builds its parameter list once, so I add `@Unit` there. That helper is also used by other queries that don't reference `@Unit`. An unused parameter should be harmless, but that's worth confirming for this provider. In the batch report itself, UnitBarcodeWeight comes straight from `t_Parts` and I'm leaving it as is. Whether it also needs scaling is a separate question.

The doc comments also need updating. The class summary and the GetTraceData summary should no longer claim kg. The reprint and finished-order summaries should say g with a pointer to `B_BatchReport.Unit`. There is also a designer grid column whose header says "重量(kg)" and should become "重量(g)". Its N1 format stays, which still reads fine in grams.

A test should insert a finished work order and two weighing records with known kg values, then open the reprint, finish-order and batch report forms. It should check that BatchWeight is 562.5 for 0.3515 + 0.211 kg, that OrderWeight and RejectsWeight read 1100 and 50 for 1.1 and 0.05, and that the selected batch's trace shows gram values. The reprint form queries in the background, so the test has to wait for rows to appear before asserting.